The alpha-drawing helpers have to build and run on desktop Mono as well as on the Compact Framework, so the project's controls can be exercised in desktop tests. The alpha-blend setup uses blend enum types that get in the way there. Blending must keep behaving exactly as it does now.

Right now the method fills a BlendFunction with BlendOp.AcSrcOver, BlendFlags.None, AlphaFormat.None and the caller's constant alpha, then calls AlphaBlend between the two device contexts. The Win32 values behind those names are all zero: source-over, no flags, and no per-pixel alpha, so only SourceConstantAlpha matters. The enum types are probably tied to declarations that only suit the Compact Framework build and trip up the desktop one, though I still need to check where they live. Assigning 0 directly to each field leaves the struct the same and removes the dependency, which is lighter than maintaining the enums for both runtimes.

The same block in the alpha-buffer drawing path, which uses _alpha, needs the identical edit. So do any other places that set these fields. The enum definitions can probably go afterwards. A test should confirm the struct still carries zero op, flags and format with the given alpha, and that the assembly compiles and loads under desktop Mono.